Cost-centre pickers that only show a handful of entries before the user searches currently have to pull the full cost-centre list from the server. The client needs a way to ask for just the first few cost centres, so that these pickers load quickly.

In this accounting client service, the only cost-centre fetch goes to api/CostCenter with a DivisionId query. It returns every matching CostCenterView, and a null Id still sends "DivisionId=" with an empty value. A picker that shows a short list before a search gains nothing from the whole list. I could take that result and cut it down on the client, but then the full payload still travels. So I'm adding a method that takes a count and calls api/CostCenter/First?Count={count}, which lets the server do the limiting.

The server endpoint probably has to exist or be added alongside this, so that route needs a look. I'm also adding a using for EldeLin.Domain.Entities, which CompanyService here uses too. Count is an int and needs no escaping. A test should check that the request URL carries the given count and that a response is turned into a list of CostCenterView.